The little-endian read/write helpers in FlexCel.Core.LittleEndian have names such as MaximiseClick, ForApplication, TestCAsA, InfoTest and AnchorDeleted. None of these says whether the helper reads or writes, how many bytes it touches, or whether the value is signed. Anyone reading record-packing code, such as the 10-byte number-record buffer or the packed-double check, has to look up each helper to know what it does. The helpers should have names that state direction, width and signedness, and every caller across the project should use them. The bytes written and read must not change.

In this file the helpers pack and unpack binary records. The packed-number path writes a 32-bit value at offset 4 of Wc and then reinterprets the buffer as a double. The reverse path reads the low 32 bits of a double's bytes and takes the packed form only when they are zero and `(w[4] & 3) == 0`. The entry builder fills a 10-byte buffer: three 16-bit values at offsets 0, 2 and 4, and a 32-bit value at offset 6 that ObjectCreator later reads. All of this is correct but opaque, because MaximiseClick, ForApplication and TestCAsA hide the width and direction of each access. That width is the thing a reviewer must check against the record layout.

I am doing a plain rename, not adding wrappers beside the old names. Wrappers would leave two spellings for the same operation, and the unclear ones would linger. A rename keeps behaviour identical, and the compiler flags every call site I miss. The new names must keep the exact semantics. The 32-bit read used in `GetUInt32(w, 0) == 0` and in the `- 1` picture-index computation is unsigned, and the separate signed read (AnchorDeleted) becomes a signed name. That split matters for values with the high bit set. The 32-bit writer has to keep accepting a long (ResetDbType passes one) and the 0xFFFFFFFF "not set" sentinel. The existing overloads and parameter types should carry over unchanged.

The other affected sites are the base-class accessors, the StateMachine properties, the font and format header writer, and the Escher option code. They all move in the same step, along with further callers elsewhere that still need a sweep. Tests should pin down the byte layout: the 10-byte buffer at offsets 0, 2, 4 and 6, and a packed-double round trip whose low bits are zero. They should also check the 0xFFFFFFFF write, and that the signed and unsigned 32-bit reads differ on a value with the top bit set.